Many source files in the PACS viewer carry `using` directives for namespaces they no longer reference. This file is one of the worst cases: its header is cluttered with imports from services, plugins, statistics, document sessions, integration extensions, mediators and controllers that nothing in the file uses. The noise makes the file's real dependencies hard to see, can trigger analyzer warnings, and makes later refactors and assembly-reference cleanup harder. The wanted outcome is that the file imports only what it actually needs, with no change to behaviour or to the public surface.

The header of this file pulls in a long list of namespaces. Among them are `Meltavex.Pacs.Services.V1.Combined`, `Meltavex.Pacs.HangingProtocol.Interfaces`, `Meltavex.Libraries.Miscellaneous`, several `Meltavex.Applications.PacsViewer.DicomViewer.*` sub-namespaces (TabularDisplay, Controllers, Managers), three messaging-mediator namespaces, `Meltavex.Statistics`, `Meltavex.Pacs.Plugins.Extensions` and `Meltavex.Pacs.Plugins.Messages`, `Meltavex.Pacs.Documents.Sessions`, and the two `Meltavex.Integrations.PacsViewer.Extensions` namespaces. As far as I can tell, none of the types this file uses resolve through them. They are probably leftovers from code that was moved or deleted over time. The same pattern appears in the related files I'm cleaning up alongside this one, so this is a sweep across the viewer rather than a one-off.

I'll remove only the directives that have no referenced type. I won't reorder or regroup the remaining ones, because that would make the change harder to review and isn't needed for the goal. I'm also leaving alone the directives that look redundant but still feed the file, such as `Meltavex.Pacs.DicomViewer.Interfaces`, `Meltavex.Pacs.HangingProtocol.Controllers` and `Meltavex.Applications.PacsViewer.DicomViewer.Messages.Mediators`. The blank-line layout around the header can stay roughly as it is.

Removing a `using` in C# can change more than it seems, so I need to check three cases:
- Extension methods. If a call like `SomeType.Foo()` resolves to an extension in one of the removed namespaces, removing it breaks the build or, worse, silently binds to a different overload. Namespaces named `...Extensions` deserve particular care here.
- Ambiguous type names. If two imported namespaces both define the same short name, removing one can change which type binds.
- Attributes and XML doc `cref`s that reference types from these namespaces.

For these checks I'll rely on the IDE's "unnecessary using" analysis and then confirm by building the whole solution. I also need to check whether any project reference exists only to satisfy these imports. Dropping such a reference can be a follow-up, not part of this change.

There is no behaviour to unit test. What pins it down is a clean build of the project with no new warnings or errors, plus the existing test suite passing unchanged. Those together show that no removed directive was still needed to compile, though a silent rebinding to a different overload would not show up as a build error. A quick smoke run of the mammography presenter paths this file touches would add confidence.